The loop that reselects the current patient in the patients grid holds each row's ID in a local named `ldCurrentPAtientID`. The name has odd casing and a misleading prefix for an Int32, which makes the code harder to read. Give it a clear name without changing behaviour.

The loop walks `grdPatients.DataRows`. For each row it converts `Cells[0].Value` to an Int32 and compares it with `MainSDIForm.CurrentPatientID`. On a match it assigns the value to both `liCurrentPatientID` and `mlPatientId` and adds the row to `SelectedRows`. The local holding that value is called `ldCurrentPAtientID`. That name has a stray capital A, and its "ld" prefix does not fit an Int32. It is also easy to mix up with `liCurrentPatientID` and with `MainSDIForm.CurrentPatientID` itself, which makes the comparison confusing to read.

I am renaming the local to `rowPatientId`, which says the value comes from the row being examined. I could instead use a prefix like the neighbouring `liCurrentPatientID`, but that would keep the confusion with the other "current patient" names. The variable is declared inside the loop body, so the rename only touches its uses in this block. Nothing outside the loop can see it, and nothing else has to change. The conversion, the comparison, the assignments and the row selection all stay exactly as they are. No new test is needed. The existing behaviour of reselecting the current patient should simply keep passing.